When a named user is assigned or updated, the password is saved exactly as it arrives, so the system database holds it in plain form. Passwords should be encrypted before they reach storage on both paths. This DAO should also build its tables the same way as the other DAOs, instead of running its own create commands.

Today the assign and update paths log the username and then pass the named user straight to SaveNamedUser with an Insert or Update event. Nothing encrypts the password first, so whatever the caller supplies is what gets written. The fix belongs in those two places, just before SaveNamedUser, by calling the named user's EncryptPassword. I prefer this to encrypting inside SaveNamedUser because it keeps the save routine a plain writer. The OnNamedUser event then fires with the object already encrypted. I still need to check whether listeners expect that. I also need to check whether a caller might pass an already encrypted password, since that would encrypt it twice.

Separately, CreateTables currently builds its list of CREATE statements and runs them itself through ExecuteCommands. I'll turn it into a protected GetCreateSQL override that only returns the list, so the base class decides when and how to run it. This assumes the base class defines that hook, which needs confirming. Tests should check that after an assign or an update, the stored password differs from the plain text and decrypts back to it. They should also check that the tables still exist on a fresh database.